The lock panel in the option client does nothing useful against our gateway. When it opens it sends lock-volume queries, but the gateway always answers with an empty list. The panel's lock button only sends for a code in that list, so nothing ever gets locked. A lock or unlock request that does reach the gateway is simply echoed back and nothing changes.

Wanted: the lock-volume query lists each underlying with its lockable shares, or its locked shares for an unlock query. Locking and unlocking really move shares. Position availability stops counting locked shares as free.

Today the gateway wrapper treats lock volumes as state it does not keep. ReqQueryLockVolume goes through NoRows, so every query ends with no rows. ReqLockInsert goes through Answer, which only checks the login and echoes the request back as a response. The position mapping computes AvailablePositionVolume as Volume minus Combined, and the today figure as the smaller of TodayVolume and that amount. Nothing in this file knows about locked shares. The client's lock panel fills its list from the lock-volume query and ILock only sends for codes in that list, so the empty answer is what blocks the whole feature.

I want the gateway to keep locks the same way it already keeps combinations and exercises. The lock request then goes to the session rather than to Answer. The callback follows the exercise insert: it echoes the request, sets AccountID from the session, puts the returned id into LockOrderSysID, and marks the order Filled, or Rejected when no id comes back. The error goes through RspInfo, and the result is Closed when there is no session. The session needs a Lock operation that takes the underlying, whether this is an unlock, the volume and a callback. Positions need a Locked count next to Combined. That part lives outside this file and still needs writing or checking. I map LockType '2' to unlock and treat anything else as lock, which matches how the panel sends '1' for ILock and '2' for IUnLock.

For the query I could keep a separate lock ledger. The positions already carry what I need, though, so I reuse Rows over the gateway's underlying positions, filtered by req.UnderlyingInstrID the way the other Rows queries filter by instrument. Each row carries AccountID, ExchangeID, the underlying and the requested LockType. Its AvailablePositionVolume is the locked shares for an unlock query. For a lock query it is Volume minus Combined minus Locked, because shares already in combinations or already locked cannot be locked again. The query filters only by underlying, not by the exchange in the request. That matters because the panel queries with exchange "20" and still expects 510050 to come back with the gateway's own exchange id.

Locked shares also have to leave the ordinary availability. Otherwise the position query would offer the same shares for sale or combination while they are locked. So both AvailablePositionVolume and the today figure also subtract Locked. The today figure still takes the minimum with TodayVolume.

Edge cases sit mostly in the session. Locking more than the free amount, or unlocking more than is locked, should come back with no id and an error, which the callback turns into Rejected with the error text. A zero or negative volume should probably be refused the same way. When there is no session, both the query and the insert behave like their neighbours. The lock comment header moves to cover locks, and the old ReqQueryLockVolume and ReqLockInsert entries leave the stateless groups.

A test should drive what the panel does for account 90001 on "opt". First it queries with exchange "20" and type '1', then asserts a 510050 row with AccountID "90001", ExchangeID "1" and LockType '1', and reads the lockable amount. Next it locks some shares with '1', expects a filled answer with an id, and checks the lockable amount dropped by that volume. Then it unlocks with '2' and checks the amount comes back. An over-lock should be rejected, and position availability should drop while the shares are locked.